Disposing a `Platform.Mutex` that the current thread does not hold fails. This happens when the mutex was opened with `initiallyOwned` false, or when it was already released with `ReleaseMutex`. Dispose should release a named mutex only while it is still owned, and otherwise just close it cleanly, so `using` blocks work in both cases.

`Platform.Mutex` probably releases the underlying mutex unconditionally when it is disposed. Releasing a mutex that the calling thread does not own raises an exception. That breaks two ordinary patterns: opening a named mutex without taking it, and taking it, releasing it explicitly, then leaving the `using` block. The fix is for the wrapper to track whether it currently owns the mutex. Ownership is set when it is created with `initiallyOwned` true or acquired by a wait, and cleared by `ReleaseMutex`. Dispose releases only when that flag is set. Catching and swallowing the exception in Dispose is the alternative, but it would hide real misuse.

The test should pin down both paths on the same unique name, using the overload that takes a `MutexSecurity`. The first instance is not owned; it must report `created` and dispose without error. The second is created owned, released by hand, then disposed, so a second release would fail the test. The wait paths that set ownership still need checking, and so does whether this overload exists in every build.